The billing assistant's view model has built up dead and redundant code. It has locals that only alias another variable and locals that are assigned but never read. Some UI calls wrap a lambda in an explicit delegate constructor that adds nothing, and one task result is stored but never used. This noise hides what the code really does and trips compiler warnings. The file should be tidied so each of these spots says plainly what it does, and behaviour must stay exactly the same. Operator lists, print settings, the print warning dialog and service stopping must all work as before.

Today, both branches of the `overwriteUISetting` check in the operator reload assign `czyList` to a local `copy`. They then test, iterate and index `copy`. That local is only another reference to the same list, not a snapshot of it. So I can use `czyList` directly: clear `Czy`, add every entry, and set `SelectedCzy` to the first one. A null or empty list still leaves the current entries and selection untouched. One thing needs a check before I drop the alias. If `czyList` is a field that another thread could reassign partway through the block, the local was pinning the reference. If it is a local or is not reassigned there, nothing changes.

`UpdateUIByConfig` reads `AppConfigHelper.GetInstance().Setting.PrintSetting` into `printSetting` and never uses it. The layout already comes from `setting.PrintSetting`. I will delete that read, after confirming that the getter chain has no side effect the method relies on. In the print-warning path, `UICaller.Invoke(new UICaller.UpdateUIMethod(() => ...))` can take the lambda directly. Other code already calls `UICaller.Invoke(() => ...)`, so the conversion to the delegate type compiles. The dialog still opens the same way, and `IsInoiceOpened` is still set and saved afterwards.

When the service stops, the result of `Task.Factory.StartNew` goes into `t`. I need to confirm that `t` is never read later. If it is not, the variable can go and the chained work stays as it is. The stop hook and UI reset must still run only when `DoStopService` did not fault. Dropping the variable does not affect how the task is scheduled.

Related files get the same treatment: unused `TaxcardPWDSetting`, `setting`, `AutoResetEvent` and `addr` locals, temporaries returned at once, and a `line.ToString()` alias. None of these should change behaviour either. The print-list handler can use `apply` directly instead of its alias `test`. To test this, I want to check a few things:
- Reloading with a non-empty operator list fills `Czy` and selects the first entry on both branches.
- A null or empty list leaves the current entries and selection alone.
- The print warning still appears once and is recorded.
- A faulted stop leaves the service controls unchanged, and a clean stop runs the reset.